Our WMI helper methods create management searchers and query results but never release them. The port search, the lookup that returns a name, the physical memory query and the system type query should all free their WMI objects when done, so repeated calls don't accumulate unmanaged COM resources.

Each helper builds a `searchObject` (a WMI searcher), calls it to get `searchResult`, iterates the `ManagementObject` items to pull out a value such as `name`, `TotalPhysicalMemory` or `SystemType`, and returns. Neither the searcher nor the collection is ever disposed. Both wrap COM resources, so each call leaves handles for the finalizer to clean up whenever it gets around to it. The port routine is probably called repeatedly during device polling, so this can add up.

I'll dispose `searchResult` and then `searchObject` right after the loop, before the return or before the matched-ports copy. A `using` block would also cover exceptions thrown mid-iteration. Explicit calls keep the existing structure and variable scopes intact, but they are skipped if the query or the iteration throws. The individual `ManagementObject` items are still not disposed, and that probably deserves a look too. Other files that run similar queries need the same treatment.

A test should confirm each method returns the same values as before when called many times in a loop.